The AI vehicle spawn code passes integer literals to Random.Range with redundant (int) casts, for example Random.Range((int)0, (int)36). This is noisy and hides intent. The same picks and ranges should stay, but the calls should read cleanly as integer ranges.

In AI_Vehicles the index into vehicles comes from Random.Range calls whose literal bounds are wrapped in (int) casts: 36 to 38 for people and 0 to 36 for cars. The literals are already int, so the casts do nothing. The int overload is chosen either way, with an exclusive upper bound, so people get index 36 or 37 and cars get 0 through 35. Dropping the casts changes no behaviour, and keeping the int literals stops the call from sliding into the float overload. That overload would include the upper bound and return a float that can't index the array.

The same pattern shows up in AI_Manager, where v is stored as a float from Mathf.CeilToInt and then cast back to int. Typing v as int there removes the casts in the same way. Other files probably have similar casts and need a look. A test should check that the indices stay within 36–37 and 0–35.